With "Save as CSV" checked, the technician inventory report exports only the first technician that passes the filter, and then stops. Every other selected technician is silently skipped. Users who pick several technicians, or all of them, get one file and have no way to tell the rest are missing. I want each matching technician exported to a file of its own, named after the technician so the files can be told apart. With CSV checked, no viewer window should appear afterwards.

Inside the per-technician loop, reportInventoryTechnician builds sqlData. When chkSaveAsCSV is checked, it hands sqlData to ReportEngine.SaveAsCSV under the fixed name "TecnicianInventoryReport" and then returns. That return is why only the first technician is exported. The same pattern appears in both branches of the method, and the similar report in another file has it too. Every file also gets the same default name, so even if the loop carried on, the user couldn't tell the exports apart.

My plan is to swap each return for a continue, so the loop moves on to the next technician. The default name becomes "TecnicianInventoryReport_" plus CF.stringOf(dr["empname"]). Once the loop finishes, f.end() and f.Show() would normally open the viewer, which is empty in CSV mode because every technician was skipped. So I'll return right after the loop when chkSaveAsCSV is checked. I'd rather not collect all technicians into one file: each sqlData is its own query, and SaveAsCSV takes one query per call. That means one save dialog per technician, which users will notice but which is consistent. progressIncrement is skipped on the continue path, so the progress bar may not fill in CSV mode. That's harmless because the method returns.

The other report file needs the same fix, using dr1["empname"]. Tests need to collect several saved files, one per save dialog, and concatenate them. A test should set up a second technician with transactions and check that both technicians' rows appear in the exported text. It should also check that no viewer is opened.